When a ChromStar update download fails, for example because of a network error, the updater gives the user no feedback. A failed download should produce a clear error message. The "no updates available" notice also needs to behave reliably when the version check does not run on the UI thread.

OnDownloadComplete only checks e.Cancelled. If the download ends with an error, e.Error is set but Cancelled is false, so the code goes on to invoke OnDownloadFinished as if the file had arrived. The user sees no error, and the finish logic probably works on a missing or partial file. I'll check e.Error first and show the localized "DownloadFailed" string through this.Invoke, because the completion event may fire off the UI thread and the existing call already marshals OnDownloadFinished the same way. The "DownloadFailed" resource key probably still needs to be added to the resource files.

In the version parsing path, the NoData branch disables UpdateButton and shows a MessageBox directly. That path probably runs from a background callback, and touching controls there is not allowed, so I'll wrap both calls in one Invoke delegate and keep the early return. Tests should confirm that an error completion shows the failure message and never calls OnDownloadFinished, that a cancelled download stays silent, and that the NoData case disables the button without a cross-thread exception.